Some character behaviour is unreliable and not covered by tests. After a character shows a point text such as "+10eval", its status line should go back to its "#number name" label once the text's two seconds are up. A zombie student whose Start picks the chase state should still be chasing the player after its first-frame setup, not reset to normal wandering. The zombie-spawn test should also use the shared scene's zombie prefab instead of building its own, so it checks what the game actually spawns.

The character test already checks that the status text reads "#4 " plus getName(3) and that the student walks between "way" goals. It says nothing about what follows a pointText call, which briefly takes over the same status text. The name needs to come back once the text has shown for its 2 s. In the test I call pointText("+10eval", Color.white), run 61 frames and assert the label again. If the name doesn't come back, the point text display needs fixing too. It runs before the goal checks, so the rest of the test is unaffected.

The second need is about the first-frame setup. A character's type decides its state in Start, but the first-frame setup can probably overwrite that state with the ordinary wandering setup. In the test I set type 51, state 22 and useLOD 0 on the existing student and run one frame. Then I expect state to stay 22 with goalNo 2, which is the zombie chasing the player. Checking both values as a tuple catches the case where the state survives but the goal is still a waypoint. If this fails, the setup code needs a look.

SpawnedZombieStartsChasingThePlayer builds a ZomOyaji by hand: a rigidbody, a NavMeshAgent, a joint, an audio source, a rig with joints and a skinned mesh, and a registered prefab. That copy can drift from what the shared scene builder offers, so I drop it and let spawnZombies(1, …) use the scene's ZomOyaji prefab. That relies on the scene builder registering a prefab of that name, which still needs confirming elsewhere. The later assertions, that character 69 exists with type 50 and chases, stay as they are.